Parts of BrowserView's setup code are hard to read and easy to misread. The flag read from `--allow-unsigned-asar` lives in a variable that suggests web security is being turned off. The IPC handlers unpack their message arguments into names that do not say what they hold; one holds a target frame name but is called as if it were a command. The proxy load-error check compares against bare negative numbers, and the healthcheck poll default is a bare literal. Please make this code say what it means without changing any behaviour, so that future reviews of these paths are not misled.

Right now the constructor checks `BraroNoCefConfig.ArgsFlags` for `--allow-unsigned-asar`. It stores the result in `disableWebSecurity` and passes that to the request handler's constructor. The warning text next to it is clear: the installer's app.asar is served even when its signature does not verify. But the variable name describes something else. Anyone reading the constructor call would think web security is being disabled. I want the name to match the flag, so I'll call it `allowUnsignedBundledAsar` in both the `if` and the argument list. The request handler gets the same boolean as before.

The `RegisterAppAuthorizations` message handler reads three arguments: `callId`, `cmds` and `registeredFrame`, then forwards them. `callId` is especially confusing, because the next handler really does have an integer `callId`. Going by what is registered, these are an app identifier, a comma-separated list of authorizations, and an optional connector URL. I'll rename them `appId`, `authorizations` and `connectorUrl`. I should also check the parameter names on the request handler's `RegisterAppAuthorizations` so the call site and the signature agree. The parsing stays the same: the split drops empty entries, a null string gives an empty array, and the third argument is read only when `Count > 2`.

In the frame-injection handler, argument index 2 is `authCmd`. Yet it is only used to reject an empty value with "target frame not found" and to compare against `candidate.Name` while walking `GetFrameIdentifiers()`. It is clearly the name of the target frame, so `targetFrameName` fits. The scoping through `IsNestedInSameApp`, the `foundAnyWithName` tracking and the authorization check before it all stay as they are.

`StartHealthcheckRedirectPoll` defaults to a literal `3` seconds, which the `--healthcheck-redirect-interval` argument can override when it parses to a positive int. I'd rather the default be a named constant, `HealthcheckRedirectPollSeconds`. First I need to confirm whether that constant already exists in this class. If it doesn't, I add it next to the other class-level settings with the value 3. The override logic does not change.

The load-error handler, when the proxy mode is FixedServer, casts `e.ErrorCode` to int and compares it with -130, -104, -102, -118 and -127 to decide whether to log and schedule a reload. I'll compare against the `CefErrorCode` members instead: ProxyConnectionFailed, ConnectionFailed, ConnectionRefused, ConnectionTimedOut and ProxyAuthRequested. The risk is a wrong mapping, which would quietly change which errors trigger a reload. So I need to check each member's numeric value in the CefSharp enum against the old literals before relying on it. I'm keeping the enum comparison rather than casting back to int, because the names are the point. The log line already prints `e.ErrorCode` and is unaffected.

Since none of this should change behaviour, a test should pin that down rather than any new feature. The most useful check asserts that the five `CefErrorCode` members equal -130, -104, -102, -118 and -127. That guards against a future library version shifting them. Beyond that, a build plus a quick run confirms three things: the unsigned-asar warning still logs, app authorizations still register with the same three values, and the healthcheck poll still defaults to three seconds unless the argument overrides it.